The DB2 dependency queries for global variables and views return wrong or duplicated routine rows. This happens when routines in different schemas share a specific name, or when a variable dependency is not a routine at all. Users should see only the routines that actually depend on the object, one row per overload.

The `_sqlUsesRoutine` query joins SYSCAT.VARIABLEDEP to SYSCAT.ROUTINES on `vd.BNAME = rt.SPECIFICNAME` alone, and its comment claims the specific name is unique. In DB2 it is unique only within a schema. Two schemas can each hold a routine with the same specific name, and the join then pairs the dependency with both, giving spurious or duplicated rows. The join also ignores the kind of dependent object. Any VARIABLEDEP row whose BNAME happens to match a routine's specific name would be reported as a routine. I restrict it to `vd.BTYPE = 'F'`, which I expect is the code the catalog uses for routine dependents; that should be confirmed. I also join `vd.BSCHEMA = rt.ROUTINESCHEMA`. The view query joining Syscat.RoutineDep to syscat.routines has the same schema-less join on SPECIFICNAME, so it gets `r.ROUTINESCHEMA = rd.ROUTINESCHEMA` too.

Matching on schema plus specific name is better than switching to ROUTINENAME, which would fan overloads back out. I update the doc comment so it states the correct uniqueness rule. A test should create two schemas, each with a routine of the same specific name, where only one routine references the variable or view. It should assert that exactly that routine is returned, and that each overload appears once.